The zip and state fields on this form leak resources. Their Leave and TextChanged handlers build a fresh main form every time just to reach its validation helpers, and those forms are never cleaned up. So typing or tabbing through the fields keeps piling up unused forms. Each of these helper instances should be released as soon as it has been used. Separately, typing "E" in the state box should give "AE", just as "e" already does, instead of clearing the field.

edtZip_Leave, edtZip_TextChanged and edtState_Leave each create a frmMain, call one method on it (isFormatRight or auto_Generate), and let it go without disposing it. TextChanged fires on every keystroke, so this adds up quickly. Those three handlers are one-liners, so wrapping each instance in a using block is the simplest fix. It releases the form even if the helper throws. edtState_TextChanged is less tidy. It holds a helper f, calls existInNames against allStateName, and leaves from several places: two early returns inside the not-found branch, plus the normal fall-through after edtState.Select(2, 0). I keep its current shape and call f.Dispose() on each of those paths. On the early returns I put the call before edtState.Text is assigned. That assignment re-raises TextChanged and re-enters the handler, and disposing first means the outer instance is already released when the nested call creates its own. I still need to check where f is created, to confirm every path really reaches one of these calls. This handler is only covered on normal paths; an exception in it would still skip the disposal.

The "AE" test currently compares the raw text with "e", so an uppercase "E" falls through and the field is cleared. Upper-casing the text before comparing with "E" treats both cases the same. Tests should cover several things. Both "e" and "E" should become "AE", and other unknown input should still be cleared. Zip and state validation on Leave should behave as before. Repeated typing should no longer leave undisposed frmMain instances behind.